The generic list fetch in the base view model deserializes any reply body containing '[', even when the server answers with an error status. An error page or error object with a bracket can then throw or produce junk. Error replies should produce an empty list instead.

Right now the method calls client.GetAsync(uri).Result, which blocks on the request inside an async method. It then reads the body and hands it to JsonConvert.DeserializeObject<List<T>> whenever the text contains '['. The status code is never looked at. So a 4xx or 5xx reply whose body happens to include a bracket, such as an error message or a validation object with an array field, goes straight to the deserializer. There it probably throws, or it yields something meaningless.

I'll await GetAsync properly and keep the response object so I can check IsSuccessStatusCode together with the existing bracket test. That keeps the current contract of returning an empty list instead of throwing for bad replies. I'm not switching to EnsureSuccessStatusCode, because that would turn these replies into exceptions that callers probably don't expect.

One quirk stays as it is: a successful non-array body containing '[' still reaches the deserializer. I'll update the comment to say so.

A test should pin down three cases. An error status with a bracketed body returns an empty list. A 200 with an array deserializes as before. A 200 without '[' returns an empty list.